When an environment object such as a signal lamp or door changes colour, every other object that uses the same material changes colour with it. Recolouring one object should affect only that object, so that unrelated objects sharing its material keep their own colour.

SetColor_inner writes CurColor into rd.sharedMaterial.color. It does this on the object's own Renderer, or, when there is none, on each direct child's Renderer. Writing to sharedMaterial changes the material asset itself. So any other renderer that references that material, such as another lamp or a wall using the same material, takes on the colour too. The fix is to write through rd.material instead. In Unity this gives the renderer its own instance the first time it is accessed, so other users of the original material keep their colour. Later calls reuse that same instance, so repeated colour changes do not keep making copies. The child lookup still covers only direct children, and I leave that alone. I also update the comment so it says what the code now does.

Tests that grabbed the Material once and watched its colour no longer work. After the first write the renderer holds a different instance, so those tests should read renderer.sharedMaterial each time. The signal test should also keep the original material and assert it stays white, because that check is the actual bug.